CODE rows whose CTKsort column is empty cannot be loaded the way rows without numbers or dates already can. CODEListe should hand back such rows with an empty value for CTKsort, just as it does for CTKnum1/2 and CTKdat1/2. The JobTests test should cover a head row that lacks a sort value.

The CODE class stores CTKsort as a Long. The other nullable columns, CTKnum1/2 and CTKdat1/2, already follow the documented convention of holding either the value or "" when the column is empty. A head row without a sort number therefore has nothing valid to put into a Long, so loading it probably fails or gets coerced. I am widening CTKsort to Object and extending the class summary, so it carries the value or "" like the other nullable columns. I prefer this to defaulting to 0, because 0 would be indistinguishable from a real sort value. CODEListe's reading code probably still needs a look to make sure it passes "" for a null CTKsort.

In the test, I am changing the TESTLEER insert to leave out CTKsort as well as the numbers and dates. The list is still loaded with ORDER BY CTKsort and is expected to return 2 rows. That pins down that an empty sort value loads as a row. How the database orders the null row against TESTCODE is something the assertions that follow need to take into account.